In the dialog for picking an employee for a function-matrix team, just clicking a row already counts as the result, before the user confirms. If the dialog is closed some other way than "Abbrechen", for example with the window's close button, the caller probably still gets the highlighted employee. Only a confirmed "Auswählen" should hand a row back. The sibling selection dialogs need the same behaviour.

Right now GridAuswahl_SelectionChanged writes every added row straight into the public Auswahl property and enables BtnAuswaehlen. OnAbbrechenClick resets Auswahl to null, and OnAuswaehlenClick just closes. So Auswahl holds the last highlighted row from the first click on. Only the cancel button clears it. Any other way of closing, probably the title-bar close, leaves the highlighted row in Auswahl, and the caller would treat it as chosen. The cause is that the public result doubles as the tracking field for the grid selection.

I'll give the selection handler its own private field, _markierteAuswahl, and have OnAuswaehlenClick copy it into Auswahl just before closing. I'd rather not add a Closing handler that nulls Auswahl unless the confirm button was pressed. That needs an extra flag and the button-driven flow already marks the confirm point cleanly. Existing behaviour stays: the marked row follows the last added row, deselecting doesn't clear it or disable the button, and Abbrechen still sets Auswahl to null. If this dialog also accepts a row on activation, that path needs a look so it still sets Auswahl directly. The same split applies to the other selection dialogs that use this pattern. Tests should check three things: selecting a row and then closing without Auswählen leaves Auswahl null, selecting and confirming returns the last selected row, and a deselection before confirming still returns that earlier row.